The treasury, expense and exhibitor screens open several dialogs that have no class definitions, so the UI project does not build. These are the fund picker, the coding picker used when allocating gift cards, the exhibition sales summary, the fund operation article dialog and the loan add/edit dialog. They should exist with exactly the constructors and members their callers use, and behave like the project's other `MissingScreen` dialogs. Nothing should be chosen, so callers take their no-selection path. Then the project builds and these screens open without crashing.

This file already holds dialog shells derived from `MissingScreen`, such as `FrmExpensePaymentAddOrUpdate`, each with only the members its callers need. The callers I am fixing need more of them. `FrmFund` needs a constructor taking `ShowFormPanelMode` and a `GettblFund` result. `FrmCodingPanel` needs `CurrentCode` and a settable `GetDataForShowing` filter. `FrmSummeryOfSalesExhibitions` needs a constructor taking an exhibition Guid, a flag, day and time ranges, another flag, and optional exhibitor and product category ids defaulting to -1. `FrmFundOprationInsertOrUpdate` needs a constructor taking the GridEX grid, the operation type and an edit flag. `FrmLoanInsertOrUpdate` takes a `LoanModel` and an `EditModel`. Guid and TimeSpan mean the file needs `using System`.

`FrmFund` and `FrmSummeryOfSalesExhibitions` already carry a form id in MissingScreens.cs. I add partial declarations here rather than a second class, which would clash. That means the summary's declaration there becomes `partial`. `FrmFund`'s declaration there probably needs the same and still needs a look. The base class stays on the declaration in MissingScreens.cs. The result properties keep a private setter and are never assigned, so they stay null. Callers should then see "nothing picked" and skip their follow-up, though each null check still needs a look.

I put the loan dialog in the `AccountingSystemUI.Loan` namespace, next to the loan screen's other types. Once that namespace exists, a bare `FrmLoanInsertOrUpdate` inside `AccountingSystemUI` no longer resolves, so the installments report qualifies it as `Loan.FrmLoanInsertOrUpdate`. Its `BLL.Loan` calls are already fully qualified and are unaffected. The first test is a build of the project. Beyond that, a test should construct each dialog with the callers' argument shapes, check that the optional ids default to -1, and check that the picker results come back null.